The TalleFen source file carries using directives for namespaces it no longer needs, including the ConflictResolver, configuration, content-control and OpenXmlSDK namespaces and a WordIntopXml alias. They clutter the header, may no longer exist in the referenced assemblies, and can block a clean build.

The header of this file imports SmartOffice.TFSLibrary.Configuration, SmartOffice.Word.BusinessLogic.ContentControl and OpenXmlSDK, EVLENO.BaseWordAddIn.DataType and PanelSetting, and three EVLENO.UI.ConflictResolver namespaces. It also defines a WordIntopXml alias pointing into SmartOffice.Word.OpenXml.BusinessLogic, which is already imported in full. As far as I can tell, the code below the header does not use these namespaces, so I want to drop them. The same sweep trims unused imports in several other TalleFen files, so this file should follow the same approach rather than keep its own leftovers.

The delicate part is the alias. It was probably there to settle a name clash between WordIntopXml types in different imported namespaces. Once OpenXmlSDK and the other namespaces are gone, the plain name should resolve to a single type, but I still need to check that SmartOffice.Word.BusinessLogic and SmartOffice.Word.OpenXml.BusinessLogic do not both define it. Nothing should change at runtime. The check is that the project builds with no missing-namespace or ambiguous-reference errors and that existing behaviour stays the same.